The generated Blockly scene scripts wrap single expressions in parentheses that do nothing. Examples are calls like (Collection.Get(1976)).Play() and (VList.GetRandomItem(noti.Value, false)).Play(). In other scripts there are also redundant "as dynamic" or "(dynamic)" casts and extra parentheses around arguments. This makes the code harder to read and review, and it suggests that the grouping means something when it does not. The scripts should read as plain, idiomatic C#, and every call they make should behave exactly as it does today.

In this file, several handlers and coroutines wrap a member call's receiver in parentheses before calling Play. Those are the (Collection.Get(1976)).Play() line and the repeated (VList.GetRandomItem(noti.Value, false)).Play() lines in the coroutines that end with yield break. The parentheses group a single primary expression. Dropping them changes neither the evaluation order nor the binding, and member access binds just as tightly without them. The logger scope calls and the ((dynamic)sender).TextColor assignment right after the first Play stay as they are. That cast is there for a reason: sender has no TextColor member, so the dynamic cast still matters.

Other generated scripts in the same batch need the same cleanup with more to it. There, Collection.Get(...) results are cast to dynamic before calls such as Stop, Play, TurnOn, SetTarget, TeleportToObject and PanelText. Arguments such as Taimer.Value are wrapped in parentheses, and DynamicCast.ConvertToVector3 receives boxed (object) literals. Removing those casts only compiles if whatever Collection.Get returns already resolves those members. It probably already returns something dynamic, but I should confirm that before I strip the casts in those files. In this file I am only removing parentheses, which is purely syntactic. I prefer this over simply leaving the generator output alone, because these files get read by people. The more invasive alternative would be to rewrite the call sites around typed wrappers, but that would change how members are resolved, and I don't want that here.

The edge case to watch is a parenthesised cast, where removing the parentheses would change precedence. For example, ((dynamic)x).Foo differs from (dynamic)x.Foo. Such cases need to keep their parentheses. A reasonable test is that the scripts still compile, and that triggering these events still plays the same collection item or random list item and sets the sender's text colour as before.